Several controls' event handlers put a value into a single-use local variable and pass it on in the very next statement, which adds noise without adding meaning. Tidy these handlers so the code reads directly. Behaviour must not change in any way.

In this control's property-changed handler, the CurrentChapter branch copies this.document.CurrentChapter into a local named ch, leaves a blank line, and then passes it to SyncChapterSelection. The selection-changed handler does the same thing when the grid has focus: GetCurrentChapter goes into cc, and cc goes to document.SetChapter. Neither local is read again, so I inline both. Each value is still evaluated once, at the same point, so ordering and side effects stay as they are. The unfocused branch keeps calling ClearSelection, and the grid's DataSource assignment is left alone.

The same pattern appears in a few sibling controls, so I inline those too: doc in the chapter/text handler, t around RichTextBoxFix.Fix in the Text setter, and screenPoint before PointToClient in the scroll code. Since this is purely cosmetic, no new test is needed. The existing tests for chapter selection syncing should still pass, and so should the focused-versus-unfocused selection behaviour.